ImpactServer in ImpactBehaviorExplosion uses generic local names (component, component2, gameObject) that say nothing about what they hold. The names make the explosion-spawning path hard to read and easy to misread, and gameObject shadows the inherited member name. Rename them to describe their roles, with no change in behavior.

ImpactServer fetches the NetworkInstantiateConfig from ExplosionPrefab. If it is missing, it logs an error and returns. Otherwise it net-instantiates the prefab at the hit point with identity rotation, the current scene time and ushort.MaxValue, then gets the IExplosion, sets its data and calls Explode. The logic is fine. The trouble is the locals: component and component2 do not say that one is a spawn config and the other is the explosion, and a local named gameObject probably hides the gameObject member that MonoBehaviour-derived classes carry. That makes it unclear which object is meant.

I'll rename them to instantiateConfig, explosionObject and explosion, and keep everything else the same: the null check, the error message, the NetInstantiate arguments, and the SetData and Explode calls in that order. I could also extract a helper or cache the config, but that would go beyond a readability fix. Since these are local names only, nothing else in the project needs to change. No new test is needed. Any existing coverage of impact explosions should pass unchanged.